This selection-handling file no longer builds against the reworked game-state data. StateData is now reached as a static type rather than a namespace, ship status uses StockItemStatus in place of the old ShipStatus, and the "no selection" value of SelectionTypes has been renamed. The file has to compile again, and deselecting a squadron and clearing outlines must behave as they did before.

Right now the file imports JALNERO.Data.GameState.StateData as a namespace. deselectSquadron removes a member from selectedShips when getStatus() equals ShipStatus.IDLE. setOutlineSingle and the part-outline overload treat SelectionTypes.Normal as the state that calls highlightOff() and removes the item from the temporary list. Elsewhere in the rework, StateData is reached through a static import, and squadron code now compares getStatus() with StockItemStatus. So the import becomes using static, and the IDLE check becomes StockItemStatus.Docked, because a docked member is the one that is not out in space. Other code checks StockItemStatus.Active for launched members, so Docked is probably the right match for the old idle meaning, but I should confirm that the enum's values map that way. The outline checks switch to SelectionTypes.None, and I also update the doc comments that name the old values.

This is a rename and a remap only. I am not changing control flow, so members in any other status still stay selected. A test should check two things. First, deselectSquadron drops only the Docked members from selectedShips. Second, passing SelectionTypes.None to either outline method turns the highlight off and removes the entry from the temporary list. getOutlineColor and any switch on SelectionTypes probably also still use Normal and need a look.